When gameplay starts, the loading screen does not appear. Calling showAllControls leaves the player with no controls: the gp_3 control panel stays hidden, and in third-person mode the joystick stays frozen. Starting a level should show the loading screen, and showing controls should really bring them back with a working joystick.

Right now Start checks selectedLevel_Prefs against totalLevels.Length and goes straight to loadNextLevel, and nothing starts the loadScreenDisplay coroutine, so the load screen never runs. I'll start that coroutine at the top of Start, before the level-selection branch, so it is running before the level loads. I still need to check that loadScreenDisplay does not depend on state that loadNextLevel sets up.

showAllControls looks like a copy of a hide routine. It sets joystick.stopMovement to true when thirdPersonControl is set, and it deactivates gp_3. That is the reverse of what the name promises. I'll flip both: stopMovement becomes false and gp_3 is activated. The thirdPersonControl guard stays, because the joystick only applies to on-foot play. Any caller that has been relying on the inverted behaviour would now show controls where it used to hide them, so the call sites need a look. A test should call showAllControls in third-person mode and assert that gp_3 is active and joystick.stopMovement is false.